The variant editor has three problems. The delete-variant button can remove the entry at index 0, which must never be deleted. A parameter value that contains a semicolon corrupts the saved line, because semicolons separate the fields. After a variant-combo change is processed, a state flag stays set, so later selection changes misbehave. Each of these should work correctly.

The button_DeleteVariant_Click handler currently moves iniedited.inivariants[lastSelectedIndex] into inideletedvariants and removes it without checking which entry is selected. At index 0 that deletes the base entry. I'll return early when lastSelectedIndex is 0. After a deletion the index can step down to 0, so I'll also set button_DeleteVariant.Enabled to lastSelectedIndex != 0 before SetFields runs. I'm not changing SetFields itself. Whether other places enable or disable the button on selection still needs a look.

The serializer joins listView_Parameter subitem texts with ";". A value with its own semicolon therefore splits into extra fields. I'll escape ";" as "{&#59}" in both branches that append text. The reader has to turn "{&#59}" back into ";", and I need to check that it does. In the combo handler, after ProcessChange I'll reset comboBox_Variants_ProcessedBool along with comboBox_Variants_ChangeBool so the next change is handled fresh. Tests should check three things: deleting at index 0 is a no-op, deleting down to index 0 disables the button, and a parameter containing ";" survives a save/load round trip.